The daily ward report loop, which builds one row per department for a given date, calls its current department row `ddd`. That name says nothing, and the row is read in almost every lookup in the loop: open beds, admissions, transfers in and out, discharges by outcome, and the critical-patient counts. Anyone reading or changing these statistics has to work out what `ddd` holds each time. The variable should get a name that says it is the department row. The report's output must stay exactly the same.

The loop walks `dtKsLb` by index and takes each entry as `ddd`. For each one it creates a new row in `_dtMain`, sets `RBRQ` to the report date and `KS` to `ddd["yy_ks"]`. It then filters a series of summary tables on `ks='…'` using that same department code. Those tables are `dt开放床数`, `dt入院`, `dt转入`, `dt转科人数2`, `dt转科人数` and `dt某`, plus the tables gathered in `strPar`, such as `dt危急`. The `NUM` values it finds go into the matching columns. So `ddd` is the department row for the current pass, and nearly every statement in the loop body depends on it. The name `ddd` hides that. A reader has to scroll up to the assignment to learn it is a row from the department list, and not a date or a data row from one of the statistic tables.

I'm renaming it `ksRow`. The `ks` prefix matches the filter key and the `KS` output column, and `Row` sets it apart from `row`, the output row being built. I thought about `deptRow`. Keeping the pinyin abbreviation is more consistent with `yy_ks`, `dtKsLb` and the rest of this code. I also thought about pulling `ksRow["yy_ks"]` into a local code variable, since it is read at every lookup. That would be a small structural change: the value would be read once rather than at each lookup, and then formatted into each filter as before. I'd rather keep this a pure rename that is easy to review. The neighbouring form's `T住院天数_Validated` gets the same kind of treatment, where `dd` becomes `days`.

Every use has to change together: the `KS` assignment, each `Select` filter, and the one inside the `foreach` over `strPar`. Missing one would not compile, so the compiler catches incomplete edits. It would also catch a clash with an existing `ksRow` in an enclosing scope. C# rejects a local that shadows another local in the same method, so that would also surface as an error. Still, I should check the rest of the method, including the lines after this loop, for a local of that name. `row`, `dr` and `drCy` stay as they are. The reuse of `dr` for each lookup is untouched. The column names, filter strings and the comments about ordering stay exactly as they are too. One example is the note that `ZYZDT_XRS` copies `CWZYS` and must come after the occupancy lookup.

There is no edge-case behaviour to reason about, because execution is unchanged. Every `Select` still receives the same filter text built from `yy_ks`. The `dr.Length > 0` guards and the outcome switch on `XX_XPH` are not touched. The same departments still produce their rows in the same order.

For verification, the useful check is that the report table is identical before and after. Running the report for one date that has admissions, transfers in both directions, several discharge outcomes and critical-patient entries, then comparing every column of `_dtMain`, is enough to pin this down. Beyond that, a clean build is the main proof that no reference was left behind.